The race tests check a lot of car behaviour, but not the car's visual effects. Nothing verifies that the neon strips take on the car's current colour, that speed lines appear at high speed, or that the brake trails show only while braking. The test car's rig is also missing those effect objects, so the effect scripts have nothing to drive. I want the race harness and tests extended so these effects are exercised and checked, because they can break silently today.

The existing race test drives a car through a colour collectible, a boost zone, a barrier, a reset and a flight. It asserts on CurrentColNr, on nitro torque, on camera shakes and on pad vibration. The host that builds the test car adds the colour FX, but not the brake trails, the speed-lines pivot or the neon strips. The scripts TrailsFxControler, SpeedLinesFxControler and CollisionNeonsController/NeonInstance probably look for these objects under the car. So I add them in the car setup: two TrailRenderers under a BrakeTrails object, a SpeedLines particle system on its pivot, and four neons, each with an Animator. I extend the existing test, which I rename, rather than writing a new one, because it already reaches the right states cheaply.

After the colour pickup, all four NeonInstance BlinkingAnim animators should report CurrentColor 2, matching CurrentColNr. After landing, I drive until the speed-line particle system is emitting. At that point the car should be above 70, there should be exactly two trails, and neither should be enabled. The counts catch a rig that is missing pieces. The disabled check stops the trails from passing by being always on. Then holding Brake for 0.2 seconds should enable both trails. The 10-second limit on DriveUntil keeps a missing effect from hanging the test.